Rendering a track to a wave file sometimes cuts off the last note's tail, because the file length follows note starts and not note ends. When rendering fails, nothing happens and no reason is shown. The file should hold every note in full, and failures should report their message.

In makeTrack, MaxPos is the sample count handed to WaveSave. It only moves when a note's start lies past the current MaxPos, and then it jumps to start + length. A note that starts before MaxPos but ends after it leaves MaxPos unchanged. This happens with a long note that overlaps an earlier, shorter one, or with notes that start together. Its tail is then dropped from the saved file. The fix is to compare the note's end, start + length, against MaxPos. MaxPos then becomes the furthest end of any note, and a note that ends earlier still never shrinks it. I'd also like a test for two overlapping notes where the second is longer: the saved length should match the second note's end.

The bare catch swallows every exception, so a bad path or a malformed track leaves the user with no file and no explanation. Catching Exception and showing ex.Message in a MessageBox fits this WinForms code better than rethrowing from what is probably a UI handler. The doc comment needs updating to match.